The battery plugins log through a cryptically named method, `Logger.A`, so nobody reading the code can tell what kind of message a call writes or find the logging calls easily. The Glorious plugin and the other providers should log these device-discovery, merge and removal messages through a clearly named info-level call. The messages, their call-site labels and the behaviour stay the same.

In this file, `RemoveStaleDevices` logs a line when a stale entry is taken out of `_devices`. `AdoptVerifiedDeviceId` logs a line when an old key is merged into the physical key. Both go through `Logger.A` with a message, the method name and `SourceKey`. The single-letter name hides what the call does. It looks like plain informational logging, and the same pattern runs through the other Glorious code paths and through `HidBatteryProvider`, so the rename has to happen everywhere `Logger.A` is called, not just here.

I am switching each call to `Logger.Info` with exactly the same arguments, so the message text, caller label and source key are unchanged. I am not wrapping the old name or adding a new logging layer. The logger needs a look, to confirm that `Info` exists with the same parameter shapes, including the overload some callers use with a trailing line number, and that it writes at the level `A` did. Once all callers are moved, any leftover `A` should fail to compile. A test can check that a stale removal still writes the same "removed:" line under `SourceKey`.